The window only finds real roots: for x^8-1 it reports -1 and 1 and says nothing about the six complex roots. It should run its search through the finder that also computes the non-real roots, so the window can present every root of the polynomial.

Today the handler calls RealRootsFinder.ParseFromString, echoes GetInitialPolynomial and lists GetRealRoots. ImaginaryRootsFinder has the same ParseFromString and GetRealRoots shape. It also deflates p by each accepted real root, so what remains has only non-real roots. I am giving it a Newton pass over that remainder, run at parse time next to FindRoots. That reuses the deflation instead of bolting complex search onto the real-only class. The odd oPolyImaginaryRoots name in the window already points at it.

Switching the window means changing the declared type and the factory call. The echo goes through GetPolynomial, and I need it to return the parsed polynomial, not the deflated p. The deflation calls pass pAux.resto to opRuffini. They have to divide pAux itself, or its degree check and derivative chain work on the wrong polynomial.

The timing now also covers the Newton pass. Since the variable is still named oPolyImaginaryRoots, I want to check how the rest of the handler lists the non-real roots.

Tests should pin down several things. For x^8-1, the real roots are ±1 and the six non-real roots are each found within 1e-9. The roots of x^2-x-1 are found. The parser's echoed forms and error messages are fixed. Ruffini division is exact.